Two game tests, the zapple pie baking one (P286) and the nets-onto-buildings one (P318), cheat their interactions. They send the press and trigger messages straight to the objects instead of dragging and tapping through the scene the way a player would. Because of that, the tests would still pass if dragging, dropping or tapping stopped working in those scenes. I want both tests to move the pieces with real pointer drags and to count zapples with real taps, and to fail if a drag does not land. That way the tests actually guard the player's path through each game.

In the P286 test, Bake waits for dispensed zapples and moves each one with GameScene.DragOver onto the container. The first dispensed zapple is then made to leave the container by sending OnTriggerExit2D. The counting step calls UICamera.Notify with OnPress true and then false on each zapple in the container. In the P318 Drop helper, the test calls net.StartDrag, sends OnTriggerEnter2D with the building's collider, and calls net.StopDrag. None of these steps checks whether a pointer could actually have done this. So the test proves the game logic works, but not that the scene can be played.

For P286 I want to drive the drag with GameScene.DragThrough. I'll give it a duration and an offset from the container's centre, and assert that it returns true. The offset matters. The three zapples have to lie side by side in the dish, so a later tap hits the intended one and not one stacked on top. Zapples 0 and 1 go 120 units to the left and zapple 2 goes 120 to the right. The first zapple, dropped at iteration 0, is still the one the test knocks out with OnTriggerExit2D, because the bounce off the rim is a physics event the test can't easily reproduce. That is why the comment says the zapples are dragged in side by side and tapped where they lie. A real drag only lands if the scene setup is realistic. The container's trigger becomes a dish 400 wide, so a point 120 units off centre still falls inside it. The zapple's body gets a UI2DSprite on its own UIPanel so it can be hit. The zapple template is kept as a prefab so it isn't taken for a live piece. Counting then uses GameScene.Tap, which presumably goes through the same pointer path.

For P318, a DragThrough with a zero offset onto the building replaces the three manual calls, and it is asserted as well. I still need to check that the net and building colliders line up under a real drag. The right and wrong nets are both chosen by matching names, as before.

Other scenes need the same kind of care: P300's coin prefab and its grid, and P246's load template moved off screen. Otherwise stray templates could catch drags or taps. The tests should still end with the expected score, and each drag assertion should give a clear failure if a drop misses.